The test class carries an end-to-end camera calibration check that renders six synthetic views of a 9×7 dot board through a home-made pinhole renderer. It then asserts tight bounds on the recovered focal length, principal point, reprojection error and one pose's distance. This check is heavy and brittle. A failure can come from the renderer's own conventions as easily as from the calibrator, so it does not say clearly what broke. I want it out of the suite, leaving the remaining detector and laser-stripe tests as they are and still building and passing.

The test CameraCalibratedFromSyntheticViewsGivesBackItsFocalLength builds a CalibPatternDetector with DimX 9, DimY 7 and Pitch 10. It renders six 640×480 images through RenderView with f = 800 and centre (320, 240). The pose for each view comes from a rotation triple plus a translation with Z = 260. The test runs CameraModel.Calib over the images and asserts four things: the returned error is below 0.1, both focal entries fall in 798.5–801.5, the x principal point falls in 318–322, and the Z of pose 1 equals 260 to zero decimal places. RenderView inverts the pose. For each pixel it shoots 3×3 sub-sample rays, intersects them with the board plane Z = 0, and snaps to the nearest grid dot within the half-extent. It draws key dots at (0,0), (1,0), (2,0) and (0,1) with a diameter of 0.8 pitch and all others at 0.5 pitch. Each pixel is shaded as 250 minus a share of the hit count.

The trouble is that the test couples two independent models. The renderer makes its own choices: the pixel-centre convention implied by the sub-sample offsets, no lens distortion, a hard-coded key-dot layout, and a linear coverage-to-grey mapping. The calibrator and detector make theirs. If any of these drift apart, for example a change to the key-dot geometry the detector expects or to how dot centroids are refined, the test fails. It then reports a focal length or error bound miss that points at calibration when the real cause lies elsewhere. It is also the most expensive test here: six full-frame renders with nine samples per pixel, followed by a full calibration.

I could widen the tolerances or cut the number of views. Looser bounds would leave a test that is still slow and no longer shows that calibration is accurate. Fewer views risks making the calibration itself ill-conditioned. Keeping a private renderer in sync with the detector's pattern definition is a maintenance burden that this file should not own. Taking the test out cleanly is the more honest option. Coverage of calibration accuracy, if wanted, would be better served by a fixture of real or pre-rendered images.

RenderView is a private static helper, and as far as I can tell this test is its only caller. Before deleting both, I need to search the test project for any other reference to it so nothing stops compiling. The using directives for Linq and the Math utilities may still be needed by the remaining tests, such as the Count over key points. I will leave them alone unless the compiler or analyzers flag them as unused.

No new test is needed for this change. What must hold afterward is that the class still compiles and its other tests pass unchanged. Those include the detector test asserting four key points and LaserStripeIsFoundAtTheRowsItWasDrawnAt, which keep pinning down the detector and stripe-finding behaviour independently of the calibration pipeline.